Serializing AUTOSAR 4.0.3 model objects produces child elements in the wrong XML namespace. Classes in the V403 namespace write elements such as COND, ABS, TOL, MIN, TYP, MAX, PRM-UNIT, TEXT and REMARK using the shared Foundation namespace URL, not the one that belongs to the V403 schema. As a result, the documents do not match the 4.0.3 schema. Readers and tools that expect the version-specific namespace reject the elements or skip them. Every element written by a V403 class should carry the V403 namespace, so exported files validate and round-trip correctly.

In WriteAsXml, this class first calls base.WriteAsXml. It then writes an optional COND child, then one of several choice elements, then an optional REMARK. Which choice element it writes depends on the runtime type of ChoiceItem: NumericalValueAbsObject, NumericalValueTolObject, NumericalValueMinObject, NumericalValueTypObject, NumericalValueMaxObject, SingleLanguageUnitNames or StringObject. Every one of these WriteStartElement calls passes torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers.NamespaceUrl. That is the namespace of the shared Foundation layer, not the 4.0.3 one. The class itself lives in torneTec.DomainClasses.Autosar.V403, so its child elements end up tagged with a namespace that does not belong to the version it models.

The cause is the fully qualified reference, not any logic in the method. The element names, the null checks, the type tests and the ordering are all correct. The comment about writing REMARK last to match ReadFromXml shows the order was chosen on purpose, and I keep it as it is. The only wrong piece is which XmlFormatHelpers class supplies NamespaceUrl. My plan is to point each call at torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers.NamespaceUrl.

I could instead drop the qualification and rely on name resolution inside the V403 namespace to find the local XmlFormatHelpers. But the surrounding code fully qualifies these references everywhere, some files even with global::. An unqualified name would silently depend on which helpers are in scope, and that ambiguity is probably what caused this bug. Another option is to change Foundation's NamespaceUrl itself. That would affect every other schema version built on Foundation, so it is the wrong place to fix it. Writing the V403 reference explicitly is the narrowest change and stays consistent with the generated style.

This is not isolated. The same pattern shows up in the sibling V403 classes. One writes ABS/TOL/MIN/TYP/MAX choices followed by PRM-UNIT. Others write MIN/TYP/MAX strings, ABS/TOL strings, DEFAULT-VALUE/MAX-LENGTH/MIN-LENGTH/REGULAR-EXPRESSION/VARIATION-POINT, and DATA-ELEMENT-REF/EXTERNAL-REPLACEMENT-REF. All of them need the same substitution in the same pass. I also need to search the V403 tree for any remaining Foundation.XmlFormatHelpers.NamespaceUrl uses. That includes WriteStartElement calls, attribute writes and the ReadFromXml paths. If the reader compares namespaces against the Foundation URL, fixing only the writer would break round-tripping. That side still needs a look. I should also confirm that V403.XmlFormatHelpers exists and exposes NamespaceUrl, since every new reference depends on it.

Edge cases in this method: when ChoiceItem is null, or is none of the listed types, no choice element is written, and that stays so. If COND and REMARK are null they are omitted, also unchanged. Only the namespace of elements that are actually written changes. The base class output is not touched here. Whether base.WriteAsXml uses the right namespace is worth checking separately.

A test should serialize an instance with COND, REMARK and each ChoiceItem variant set. It should assert that every emitted child element's NamespaceURI equals V403.XmlFormatHelpers.NamespaceUrl and never the Foundation URL. It should also check that COND comes first and REMARK last. A round-trip test should write an object, read it back through ReadFromXml and compare the fields, so that a reader/writer mismatch is caught. Similar assertions on the sibling classes would keep the whole set consistent.